The code still sits under the old `_3S.ElreVia` root namespace, while the product now belongs under `PELTELOR.ElreVia`. This package-management file has to declare the new namespace and import the renamed namespaces. Otherwise it no longer lines up with the rest of the solution being moved over.

Today this file declares `_3S.ElreVia.PackageManagement` and imports `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Engine` and `_3S.ElreVia.Core.Views`. The root prefix is moving to `PELTELOR.ElreVia` across the codebase: package management, package-management UI, object commands, application object, LibMan editor, navigator control and probably more. Once those namespaces move, the old using directives here stop resolving. So I swap the prefix in the namespace declaration and in each using. The System imports and everything after the root segment stay as they are, so type names and the PackageManagement namespace path keep their shape.

Elsewhere the prefix also appears inside strings, not just in namespace declarations. Those are embedded-resource names passed to `ResourceManager.GetIcon` and `SystemInterface` attribute values. A plain namespace rename would miss them, and they would fail only at runtime. Manifest resource names probably follow the default namespace, so the project's root/default namespace settings still need checking. A test should load one of these icons and resolve a renamed system interface.